The code-list editing windows show placeholder captions such as "1:" beside their input fields, where real labels should be. In the documents window the field for the code reads "1:". It should read "KS:", so users can tell what they are entering. The related list windows need the same fix.

In the W_Doklady constructor, oDCFixedText1 is built with the text "1:" and only after ks, SC_popis and popis exist. The "Popis:" label already has a meaningful caption, but the label next to the code field shows a generic placeholder. The fix is to give oDCFixedText1 the caption "KS:", which matches the KS data column. I also move its construction to just before oDCks, so each label is created right before the edit it describes. That ordering probably also affects the default control ordering, and it keeps the constructor readable.

I could leave the line in place and change only the string. But the matching windows W_Nedopl, W_CisPenale, CisVerej, W_Nazku and W_Koef get the same label-before-field treatment, and keeping them all consistent is worth the small move. Control names stay unchanged, so any code that references oDCFixedText1 still works. A check should confirm that the window shows "KS:" next to the ks field, and that the field-to-field focus order still looks right.